The lane-availability loops in the AI traffic script and the game manager assume exactly four lanes. Changing the number of lanes, by resizing the `Lines` array, breaks resets and AI lane selection. All lane handling should follow the array's actual size so that road layouts can change without hunting down hard-coded counts.

`AIScripts.Lines` is a static bool array tracking which lanes are free. Several places walk it with a literal bound of 4. In AIScripts this happens in two setup paths that mark every lane true, and in the lane-picking block after `CalculateData` is cleared, where it first scans for true entries and then resets them all to true. GameManager does the same in its two restart paths, where it sets every entry to false. If the array gets longer than four, the extra lanes are never reset or considered. If it gets shorter, the loops throw an index-out-of-range error.

The fix is to bound every one of these loops by `Lines.Length` instead of 4. I'd rather not add a separate lane-count constant, because it could drift from the array's real size. Whatever sizes the array still needs a look. A test should run with a lane count other than four and confirm that the AI only picks lanes inside the array's bounds and that restarting resets every lane.